The stat and skill upgrade button scripts all call their handler UpgradeDamage, even where the button upgrades mana refill, HP or a skill. This misleads anyone reading or debugging them. Each handler should be named after the stat it actually upgrades. Behaviour must not change.

In UpgradeStatManaRefill the button's onClick listener and the hold-to-repeat branch in Update both call a method named UpgradeDamage. That branch fires once the push time reaches 2 seconds, then resets the timer to 1.85. But `stat` is bound to statPoint_Manager.ManaRefill, so the method has nothing to do with damage. The name was probably copied from the damage script. I'll rename it to UpgradeManaRefill and update both call sites. The body, including the unlock-level recheck, stays as it is.

The same mislabel appears in sibling scripts. UpgradeStatManaRefillChargeButton gets UpgradeManaRefill. UpgradeStatHP and UpgradeStatManaChargeButton both bind to HP, so they get UpgradeHP. UpgradeStatSkill gets UpgradeSkill. I'm only renaming, not pulling a shared base class out of these near-duplicates, to keep the change small and free of behaviour changes. The methods are private and wired through AddListener in code. Still, I need to check that no scene or prefab binds UpgradeDamage by name through the inspector or SendMessage, because those references would break silently. A test should confirm that a click and a long hold still level up the same stat.